The configuration windows for the newer M010/M020 parts are missing some input checking and panel logic. The RTC compensation field takes any text without telling the user when it is not valid hex or when it does not fit in 9 bits. It should turn red and show a warning tooltip in those cases. Several settings groups need to appear only when a unit and one or more sub-options are all enabled. The DVP sync-code and crop panels should be editable only when DVP is checked and the matching mode is selected. Today users can enter settings that will never take effect.

This file is a collection of WPF value converters. Each takes bound values and turns them into a brush, a tooltip, a boolean or a visibility. Some are single-value converters that parse hex text. Others are multi-value deciders, such as the CAN FD one, which reads a flag, a peripheral name and an MCU name by position. Nothing here yet covers the RTC compensation value, visibility that depends on two to four flags, or enabling the DVP sync-code and crop panels. So the windows for these parts cannot express those rules.

For RTC compensation I am following the background/tooltip pair style already used elsewhere, such as the I2C slave address checks. The background converter returns LightBlue for good input and Red for bad input. Its companion returns a ToolTip styled with "ClockToolTipStyle" exactly when the background would be red, and null otherwise, so no tooltip appears. The limit is 0x1FF because the field is 9 bits. The text is parsed with Convert.ToUInt64(text, 16), which probably also accepts a leading "0x". A cast failure, a format error or an overflow all land in the catch and give red or the tooltip. The two converters must run the same tests in the same order, or the colour and the tooltip will disagree. Looking up the style is wrapped in its own try, so a missing resource still yields an unstyled warning instead of an exception. A null value probably parses as 0 and shows as valid. I will accept that for now.

For visibility I am writing three fixed-size converters: two, three and four flags. Each one ANDs the flags with Convert.ToBoolean and returns Visible only when all are true, otherwise Collapsed. A single converter that loops over any number of values would be shorter. I prefer fixed sizes that match the existing converters, where each reads known indices. The fixed size also keeps a miswired binding from looking valid. If a binding supplies too few values, the index access throws, the catch returns Collapsed, and the panel stays hidden instead of shown. DependencyProperty.UnsetValue, which appears while bindings settle, fails Convert.ToBoolean in the same way and also collapses.

The DVP converters take the check box in values[0] and the mode text in values[1]. They return true only when the box is checked and the text equals "SW" for sync codes or "ENABLE" for cropping. The comparison is exact and case-sensitive, so it depends on the combo box items using those exact strings. That needs a check in the XAML. Any exception gives false, so the panel stays disabled.

These converters do nothing until the windows declare them as resources and bind to them. That means the M010/M020 XAML needs resource entries and MultiBindings in the right value order. Something like the En1 flag on the matching data row also has to exist. I will check each binding's value order against the index each converter reads.

Tests should cover these cases:
- RTC: "1FF" gives LightBlue with a null tooltip; "200" gives Red with the tooltip; non-hex text and a non-string value both give Red.
- Tooltip text: "The value must be <= 0x1FF".
- Visibility: every true/false combination, plus a short values array and UnsetValue, both of which must give Collapsed.
- DVP: the enabled result requires both the box and the exact mode string; a different string such as lowercase "sw" gives false.